On the journal entry screen, clicking the lookup links beside the code boxes does nothing. This covers the ten analysis codes T0 to T9, the conversion code, the account code and the asset code. The lookup command never goes out, so users cannot look up or confirm a code from the link and have to find the value some other way. The wanted outcome is for each link to send its lookup when clicked, using the text in its box with trailing spaces trimmed and leading spaces kept, as the comments on each handler describe.

Each lookup handler in this partial file already does what it should. For example, lbT0_LinkClicked calls SendCmd("NC", "T0:" & AnalT0TextBox.Text.TrimEnd), and the conversion, account and asset handlers send "CN", "CA" and "AR" with their box text trimmed at the end. None of these subs carries a Handles clause, though. In VB a Private sub with the right signature is not tied to a control's event just because of its name. So unless something calls AddHandler for these, which I still need to check in the designer and the other partial files, the code is unreachable and a click goes nowhere.

The same gap shows up elsewhere in the class. lnkDocumentLink_Click in another partial file is getting a Handles lnkDocumentLink.Click clause, and in a "CSLA data binding" region the constructor is being added, and JEUI_Load and the ActionBar1 event handlers are being set up with Handles clauses. The consistent fix for this file is to add Handles to each of the thirteen subs: AnalT0.LinkClicked through AnalT9.LinkClicked, ConvCode.LinkClicked, AccntCode.LinkClicked and AssetCode.LinkClicked. Wiring them with AddHandler in JEUI_Load would also work. It would scatter the hookups away from the handlers, though, and break the style the rest of the class uses. Handles also removes any risk of wiring a handler twice if the form is loaded again.

Handles only compiles if each control is declared WithEvents and its type raises an event named LinkClicked that can bind to a sub taking (Object, EventArgs). A standard WinForms LinkLabel raises LinkLabelLinkClickedEventArgs, which relaxed delegate conversion accepts as EventArgs, so the existing signatures should be fine. The names AnalT0 to AnalT9, ConvCode, AccntCode and AssetCode are probably the designer names of the link controls, but I want to confirm they exist with exactly those names and are WithEvents. The sub names do not all match the controls: lbT0, lbConvCode and so on. Handles binds by the clause, not by name, so I can leave the sub names alone and keep the change small.

I must not leave a second hookup in place. If the designer file or another partial file already has an AddHandler for any of these links, adding Handles would make one click send the command twice. I'll search for AddHandler on these controls before I finish. The trimming rule stays as it is. The comments say trailing spaces are removed and leading spaces kept, and TrimEnd does exactly that, so a code with a leading blank is passed through unchanged. An empty box sends "T0:" alone for the analysis codes and an empty string for the other three. I'm not changing that here.

The other partial files carry their own part of this change: the constructor taking velvatixCmdArgs, GetIdValue, the load logic that sets the binding sources and decorates the action bar, and the document link's Handles clause. None of them needs anything from this file beyond these subs being wired. Once the form loads through the new constructor and JEUI_Load, the links should be live.

A test should click each of the thirteen links, or raise LinkClicked on each one, and check that SendCmd is called once with the right short command and argument. For T3 holding "  AB  ", the call should be "NC" with "T3:  AB", keeping the leading spaces and dropping the trailing ones. The account, asset and conversion links should send "CA", "AR" and "CN" with their trimmed text. The test should also confirm that each click sends exactly one command, which catches any leftover duplicate wiring.